The limit and resolution settings code is hard to read. In UpdateLimitSettings, the strings that name the voltage, current, power and VA limit text boxes sit in variables whose names have nothing to do with those limits, and a comment has to warn readers about it. QueryResSettings keeps the parsed slot number in a variable called matchCnt. Both dialog builders use a local label named Title. There are also redundant .ToString() calls on Name, a statement whose result is thrown away, and a duplicate object creation. The code should be tidied up with no change to behaviour, so the next person can follow it.

UpdateLimitSettings builds eight text box names, voltage, current, power and VA, each high and low, with the module suffix, and looks each one up with FindName. The variables holding those strings are called ccText, crText, linText, powText, appText, iText, vText and viText. Those names look like resolution modes and electrical quantities, and none of them matches what it holds. For example, ccText holds "xTxtVoltHi" plus the module. The comment admits this and tells the reader to trust the string instead. I want to rename them voltHiName, voltLoName, currHiName and so on, one per string. The misleading half of the comment can then go. The TextBox variables that receive FindName's results (vHiControl, iLoControl, pvHiControl and the rest) already read sensibly, so I leave them alone.

In QueryResSettings, matchCnt holds the number parsed from slotStr after the "A" and "B" are stripped. That value indexes dCCresolution, dCRresolution and dLINresolution and chooses the window position through the chain of 1 to 4 comparisons. A chanNum is already declared next to it. From what I can see in this method it is never assigned, while the click handlers use chanNum for the same kind of slot number. I will drop matchCnt and use chanNum throughout, initialised to 0, and update the comment that mentions the old name. I still need to read the part of the method I haven't checked, to confirm chanNum is not written there for some other purpose. If it were, merging the two would change behaviour.

Both dialog builders declare a local Label named Title, which reads like a property of the window class. I will rename it lblTitle in both methods, including the line that adds it to LayoutGrid.Children. The element's Name string "GenericWinTitle" and all of its visual properties stay the same. The rename only touches the C# identifier.

The smaller cleanups are also behaviour-neutral. Name is already a string, so calling .ToString() on it in the resolution click handler, the limit click handler and the text box key handler adds nothing. The statement textBoxControl.Text.ToString() in the Enter branch throws its result away. One method assigns dmCmd = new DisplayClass.displayMethods() twice, once before and once after wrCommand is created. Dropping the second assignment is fine as long as nothing between the two lines depends on a fresh instance, and there is only the wrCommand construction between them. One edge case: if sender were not a Button or TextBox, the as-cast already gives null and .Name throws. Removing .ToString() leaves that exactly as it is, so I am not changing error behaviour.

I considered going further, for example turning the four-branch if chain into a lookup table or sharing the title-label setup between the two dialogs. I am deliberately leaving those alone. This pass is meant to be renames and dead-code removal that reviewers can check by eye, and restructuring would make it harder to show that behaviour is unchanged.

To verify, I would make sure it compiles with no leftover references to matchCnt, Title or the old string variables. Then I would open the Limits dialog for a module and check that all eight text boxes are still found and written, with no null cast from FindName. I would also open the resolution dialog for slots 1 through 4 and check that the CC, CR and LIN values and the window positions match what they were before. A test for the Limits dialog should assert that each FindName lookup returns the text box for the limit its name says.